The level-up panel should say "Your lives are full again!" only when the level-up actually refilled the player's lives. A second level-up that happens while lives are already full should not show that message. A misleading note confuses players about what the reward did.

I want a test in MainMenuTests that fixes this behaviour in place. The first scenario starts the menu with Lives at 3 and sets Exp to 150. After waiting, the screen should contain the refill message and Lives should be 5. Then I close the panel with LevelUpCloseBtn. The second scenario raises Exp to 10000, so another LevelUpPanel appears while lives are already full, and that panel must not mention the refill. Checking that "panels: LevelUpPanel" is present matters: without it, the missing message could pass just because no panel opened at all.

I am probably only adding the test, since no other code file changes. That suggests the level-up code already makes the message depend on whether lives were below the maximum, and this test keeps it that way. That still needs a look. The test ends with Host.Quit(), as the neighbouring tests do.